The headless agent step runner no longer builds, because the contracts it relies on have moved on. These include the turn facts and the turn outcome, the feed item kinds, the session record, the process start info, the protocol text and the run store. The runner needs to match those contracts again. Restart recovery also needs fixing. It should find agent turns by what they actually left on disk. It should report the harness and whether a leftover process was really killed. It should treat a cancelled execution as finished, so an ended step is never resumed after a restart.

Today the runner speaks an older vocabulary. It builds AgentTurnFacts with Ended, LastText, Finished and Asked. It passes continued to AgentFeedProjector.Input, withZensavexCli to RunProtocolText.ForRequest, and cli, childPath and profileDirectory to AgentCliProcess.CreateStartInfo. It writes an AgentSessionRecord with Version and Attempt. It returns AgentTurnOutcome.Stopped when a stop wins the start race, and it tags the turn-end feed line as AgentFeedKind.End. The view models that consume these types still use older names such as TurnResult, Tool, Result and SessionStart, and they do not yet pass a CancellationToken to the inbox, feed and query calls. So the runner is not the only part that has drifted. The fix is mostly mechanical: rename each argument and member to what the contract now declares, and keep the values the same.

The session record needs more care than a rename. It is now built with Schema set to AgentSessionRecord.CurrentSchema and ArgsVersion 3, and every remaining positional field has to be given at construction. On the "starting" write, Pid, ProcessStartUtc, EndedAt and ExitCode are null, and ProcessName and Stop are null-forgiven. The record type probably declares those last two as non-nullable, while "starting" genuinely has nothing to put there yet. SessionId gets a null-forgiving operator for the same reason. Recovery matches on Schema 1 with State "running". I still need to confirm that CurrentSchema is 1. If it is not, every orphan would be silently skipped.

RecoverAsync changes more in substance. It currently lists every run, then filters running executions by looking up the node type and comparing it with AgentNodeTypes.Agent. The better signal is the one the runner itself controls: only an agent turn writes a session record. So I load only active runs with LoadActiveAsync and take every Running execution. I skip the execution when ReadSession returns null. This removes the node lookup, which would go wrong if a node were renamed or removed while its execution still ran. One edge case needs care. A turn that is in _turns but has not yet written its "starting" record would now be skipped rather than reported as live. The record is written before the process starts, so that window is small, but I should check whether anything depends on it.

InterruptedStep now takes the StepKey, the harness, the session id and whether an orphan was killed. The harness is needed so a resume uses the right CLI. The kill flag lets the caller tell the user that a leftover process was actually stopped. To get that flag I call _host.Processes.Kill on the pid and use its return value, instead of calling AgentProcessHost.StopOrphan. IsOrphan still gates the kill on pid, process name and start time, so an unrelated process that reuses the pid is not touched. A turn still live in this process is reported with OrphanKilled false. The null-conditionals on record become redundant once the null check has happened, but they do no harm.

After the outbox drain I reload the execution through the async ReadAsync with the token, instead of the synchronous Load. I treat Succeeded, Failed and Cancelled as ended. NoNode is probably gone from ExecutionStatus, and a cancelled step must not be revived. The remaining calls to the store and inbox elsewhere in this file still need a look for the added CancellationToken parameter.

Tests should pin down several things. A running execution with no session record is not reported. A "running" record whose process matches IsOrphan is killed and reported with OrphanKilled true. A mismatched pid is left alone and reported as false. An execution that the drained outbox ended as Cancelled is not recovered. The stop-before-start path yields AgentTurnOutcome.Interrupted. The turn-end feed item is AgentFeedKind.TurnEnd unless the turn timed out or the classifier reported Failed.